Passenger title validation fails for an infant who has no title entered. An empty title is not in the gender-neutral list and has no match in Titles, so the check breaks. Infants should be allowed to leave the title blank and still pass validation.

Right now the property returns true when PassengerTitle is in the GenderNeutralTitles application resource. Otherwise it looks the title up in Titles and compares that entry's Gender with Info.Gender. The comment already says Find returns null for a title that is not in Titles. An infant with an empty title falls into exactly that case, so the property throws instead of returning a result. Infants often have no title, so this blocks a normal booking path.

I'm adding a short-circuit at the front: if PaxType?.TypeCode equals PaxTypes_INFANT and PassengerTitle is null or empty, the property returns true. The null-conditional keeps a missing PaxType from throwing. I'm not adding the empty string to the neutral-titles resource, because adults would then pass with no title. I'm also not null-guarding Find in general, because that would hide bad titles for everyone.

An infant with a non-empty title still goes through the normal checks. Those checks can still throw for an unknown title or a null Info. Tests should cover an infant with a null title, an infant with an empty title, and an adult with an empty title. The adult case should show the old behaviour is unchanged.